Every test class in the WebApi test suite has the same boilerplate: a private `WebApiIstemci` field, a constructor that builds it from the shared `WebApiFixture`, and then `api.Al`, `api.Gonder` and `WebApiIstemci.Sorgu` scattered through each test. The prefixes add noise and make the tests harder to read than the requests and queries they actually check. I want the test classes to call the client's request and database helpers directly, as if they were their own methods. Each test class should shrink to a one-line constructor. The tests must keep running against the same fixture and collection, with the same assertions.

Right now each test class, such as `OnburoListeTests`, `HesSorguTests`, `OrtakTests`, `PosTests` and `OdaTests`, keeps a `readonly WebApiIstemci api` field and assigns it in its constructor from the injected `WebApiFixture`. The tests then call `api.Al(...)` for GETs and `api.Gonder(...)` for posts. They also call the static `WebApiIstemci.Sorgu(...)` to seed or check the database directly. This is not a bug. It is repetition, and the qualifiers hide what each test does.

I considered two ways to remove it. One is a shared base class separate from the client. The other is to have the tests inherit from `WebApiIstemci` itself. The client already takes the fixture in its constructor, so deriving from it is the smallest step. Each class becomes `: WebApiIstemci` with a constructor that only passes the fixture to `base(fixture)`. `Al` and `Gonder` are then reachable as inherited members. `Sorgu`, being static on the base, resolves unqualified inside a derived class too. For this to compile, `WebApiIstemci` must not be sealed, and its constructor and helpers must be at least protected. That needs a look in the client's own file.

The `[Collection("WebApi")]` attribute stays on every class, so xUnit still shares the single fixture across them, and the constructor parameter is unchanged. One thing to check: if `WebApiIstemci` implements `IDisposable`, xUnit will now dispose each test class instance. That is probably fine per test, but it must not dispose the shared fixture or the shared HttpClient. The comment on the `OnburoListeTests` class mentions a disposed or shared context, so I should confirm the client holds no resource the fixture owns. I also have to make sure no test class already declares a member named `Al`, `Gonder` or `Sorgu` that would shadow the inherited one.

The rewrite is mechanical. I drop the `api.` and `WebApiIstemci.` prefixes in every test that uses the client, including the ones not listed here. No assertion changes. The existing tests themselves are the check: they should build and pass unchanged in behaviour. That includes the `try`/`finally` cleanup of the stopsale rows and the 20 parallel `Al("api/Depkod/3400")` calls, which must still all return OK when run from one inherited client instance.